Our tab-separated data tables store decimals with a period, such as "0.5". On devices whose locale uses a comma as the decimal separator, those values either fail to parse or parse wrongly, so the tables break. Float columns must load the same on every device, whatever the region settings.

In this table class, the line is split on tabs. m_Id and the two description IDs go through int.Parse, and m_LeftTime goes through float.Parse(temp[3]) with no culture argument. That happens in two places: the eager path that also sets m_Id, and the lazy Init that clears dataRow. With no culture given, float.Parse uses the current thread culture. Under a locale such as German or French, "1.5" is either rejected or read as a different number. The table files are probably written with periods, so the invariant culture is the right one to pass.

I could set the thread's culture once at startup. That would be fragile, though, and it would also change formatting elsewhere. Passing CultureInfo.InvariantCulture at each float.Parse call keeps the fix local and explicit. It needs a System.Globalization using, and the same edit goes into the other table classes that parse floats. Integer parsing of plain digits is left as it is. A test should load a row with "1.5" in the time column under a comma-decimal culture such as de-DE and check that m_LeftTime is 1.5 on both the eager and the lazy path.